The floating player form carries throwaway locals that only pass a delegate to a single call. The `ThreadStart` locals exist just to construct a `Thread`, and the `Setform` local exists just to hand to `BeginInvoke`. The same pattern repeats in several places, and it clutters short methods. The form should read more directly while keeping exactly the same threading and marshalling behaviour.

Today `restartOnTop`, `FloatingForm_Load` and the `OnTop` branch of the toggle handler each build a `ThreadStart` named `showForm` around `showThisForm`. They pass it to `new Thread` and start the thread, and `restartOnTop` and the toggle branch then refresh and set `TopOrNot.Text`. `updateForm` does the same thing when `InvokeRequired` is true: it wraps itself in a `Setform` local, posts it with `BeginInvoke`, and returns. None of these locals is used again, so I want to build each delegate inline at the call site. I'm keeping the explicit `new ThreadStart(...)` and `new Setform(...)` rather than relying on method-group conversion. One of the related forms already uses the bare `new Thread(showThisForm)` form, but the explicit wrapper keeps the delegate type visible and leaves the edit purely local.

Behaviour must not move. The `workerThreadDone` and `OnTop` resets still happen before the thread starts. `Refresh` and the label update still follow `Start`. `updateForm` still returns immediately after `BeginInvoke`, so the UI-thread path only runs on the re-entered call. There is no edge case beyond keeping that ordering intact. The sibling player forms need the same inline `BeginInvoke`, and their redundant comments can go too. No new test is required. A check that toggling Top and loading the form still spawn the worker thread, and that updates marshal to the UI thread, would confirm nothing changed.